The album HTML writer in the jukebox code copies its `aXmlWriter` parameter into a local `writer` variable and uses that alias everywhere. This adds nothing, and its first line is indented with mixed tabs and spaces, out of line with the rest of the body. The method should use its parameter directly and keep consistent indentation, with the HTML output exactly as before.

Right now `WriteAlbumHtml` assigns `aXmlWriter` to a local `writer` and then makes every call through it. It opens a div and a section, writes an h1 with the album name, one p with the artist and another with the jukebox code, then an ol with one li per track. Each li holds the title metadatum, or "-" when the track has none. Finally it closes the ol, section and div. The alias is only a second name for the same object. Its declaration line is also the odd one out for whitespace, starting with two tabs and spaces while the other lines use spaces.

I'll delete the local and call `aXmlWriter` directly everywhere, which also fixes the indentation. Renaming the parameter to `writer` would be the other option. I prefer keeping the `a` prefix because the other methods probably follow that convention for parameters. This is a pure refactor: the element order, the three `WriteEndElement` calls and the "-" fallback stay the same, so the markup cannot change. No other code needs touching. A test, if one exists, should pin the exact HTML for an album that has one titled and one untitled track.